The field holding the communication library's wrapper from the provider has an unreadable name, MdFMnLu4IiW. It sits next to a second field, garrotroWrapper, which holds the proxy, so readers cannot easily tell which object a call goes through. The field should get a descriptive name in every file that uses it, with no change in behaviour, so the code is easier to maintain and review.

The class keeps two wrapper references. garrotroWrapper holds the injected proxy. MdFMnLu4IiW is assigned from garrotroWrapperProvider.GarrotroWrapper in the constructor, and its doc comment says it is for calls the proxy does not forward. Its meaning is unclear from its name, yet it carries a lot of work: unit names, reference reads, file reads, Bluetooth baud rate, the user-authentication getters and log-on sends, and disposal. I want a name that says where the object comes from and sets it apart from garrotroWrapper. providedGarrotroWrapper does that. I do not want to merge it into the proxy, because that would change which object handles each call.

This is a rename only, and the class is spread across several files, so every reference has to move together. That includes the this.-qualified uses in the authentication code and the comment in Dispose explaining that ItemValueUpdater is stopped only while the field is still set. The Dispose order stays as it is: stop the updater, dispose the wrapper, null it. The compiler catches any missed reference. A search for the old identifier in strings, reflection or comments is still worth doing across the project. No new test is needed, and the existing tests around Dispose and the authentication reads should pass unchanged.